After a restart, the Steam stat for words typed can come back at zero instead of the value kept on Steam. The existing restart test checks the saved score and achievements but never checks stats. It should confirm that the typed-words count survives a restart.

The restart test plays a level, checks the saved entry, restarts, waits for the server board to contain the entry's uuid, and then confirms that FirstPerfect is granted again after replaying. Stats are never touched. So if a fresh start wipes the stored WordTyped count or writes over it with a local zero, the test still passes. I want to pin that down. Before the restart I take the WordTyped IntVariable from Prefabs.SteamAtoms, set it to 1000, and Step so the value gets pushed to Steam.

After the restart I reset the local variable to 0. That copies what a new start really looks like: its stat counts from 0 until Steam sends back the kept value. Then I play the first level and wait until typed.Value is at least 1000. I use at least rather than exactly 1000, because playing the level adds more typed words on top of the restored count. This check fails if the local zero wins over the stored total.